The traffic handlers and the process-kill confirmation compare iType and iProcessType against bare numbers: 2 for the machine-wide summary, 1 for the end of a per-process round, and 0 for a system process. A reader has to guess what each number means, and the same literals are repeated across several forms and helpers, where they can drift apart. I want these checks to read by meaning, with the values defined in one shared place. Behaviour must stay exactly the same.

In this file, _formHide_TrafficData updates the total traffic labels when e.Data.iType is 2 and calls RefershListView when it is 1. The kill handler asks for confirmation only when iProcessType is 0. The comments explain the numbers, but only in this one spot. The small widget's handler and both GetTypeString helpers use the same literals, 2 and 0, with no explanation at all. I am switching everything to named values: PROCESSUSAGEINFOTYPE_SUMMARY, PROCESSUSAGEINFOTYPE_END and ProcessType_System. The other files refer to them as NetTraffic members, so this file can probably use them unqualified. I still need to check that they are defined there with the values 2, 1 and 0. I am choosing shared constants over an enum because iType and iProcessType are plain ints on ProcessUsageInfo, which probably mirrors a native structure. Changing that field type would spread much further than this cleanup needs.

Every comparison has to keep its exact value. If a constant is assigned the wrong number, the labels stop updating, the list stops refreshing, or system processes get killed without a prompt. I am rewording the comments to use the names instead of the numbers. Tests should check the constant values and that GetTypeString still returns "System" for 0 and "User" for any other value.